The UI helper in the Digistant plugin no longer matches the code around it. The thermocouple model enumeration now uses new member names (TcTypeB, TcTypeK, TcTypeG2 and so on), so the per-model temperature limit table refers to members that no longer exist. Callers that round voltages, currents and resistances also have to pass a digit count every time, even though the UI always uses the same precision. Please bring the helper in line with the renamed models without changing any limits. Let the rounding precision default to the UI's standard value, and keep the number formatting exactly as it is.

Today the helper builds a static dictionary from each ThermocoupleModel to a minimum and maximum Temperature, with every key written as ThermocoupleModel.Type_X. The validation side, ThrowOnThermocoupleTemperatureOutOfRange, reads these limits through Helper.MinimumTemperature and Helper.MaximumTemperature. A model missing from the table throws KeyNotFoundException before any comparison takes place. Since the enumeration members now carry new names, the keys have to be renamed. Rebuilding the table another way isn't necessary, because the limits themselves must not change.

The mapping is not purely mechanical. Most members simply go from Type_X to TcTypeX, but the entry that was Type_A becomes TcTypeM, and Type_G becomes TcTypeG2. I'm keeping each pair of limits attached to the same logical entry. So TcTypeM takes the -50 to 1766.9 °C range that Type_A had, and TcTypeG2 takes the -269.9 to 999.9 °C range that Type_G had. Why the first entry is now called M is unclear to me, so I'll check it against the enumeration's definition. I also need to confirm that every enumeration member has a key in the table, because any member left out only fails at runtime, through the KeyNotFoundException path.

The three Round overloads, for ElectricPotential, ElectricCurrent and ElectricResistance, each take a required digits argument. Negative values are rejected with a localized message, and values above 15 are left to Math.Round, which throws. The UI uses one precision for all three. Rather than adding parameterless overloads, I'll give digits a default that points at a shared UI constant. Existing callers that pass digits keep working unchanged, and the rule for negative values and values above 15 stays as it is. The default has to fall between 0 and 15, which I'll confirm where the constant is defined.

The formatting method turns a quantity into its number in its own unit via quantity.As(quantity.Unit) and then calls DoubleWithOptionalNumberDecimalSeparator as an extension on double. I'll change that to an explicit static call on NumberStringHelper with the same two arguments. The arguments and the unit handling stay the same, so the output shouldn't change. The likely reason for the static call is that the method is no longer reachable as an extension from this namespace, or that the extension form is ambiguous. I'll check which applies before assuming it. If the method is still an extension somewhere, the static call is still valid.

Related files are changing alongside this one. The UI ThrowHelper now gives paramName a default of null on its validation methods, and the shared ThrowHelper turns its checks into extension methods and adds a general temperature range check. The shared ThrowHelper needs nothing from this file, but the UI ThrowHelper reads its thermocouple limits from it through Helper.MinimumTemperature and Helper.MaximumTemperature. Other places that switch on or name ThermocoupleModel members, such as the UI's model lists, probably need the same rename and still need a look.

Tests should pin down the minimum and maximum for every ThermocoupleModel value, including TcTypeM and TcTypeG2, so that a mistake in the rename mapping shows up as a wrong limit. There should also be a test that every enumeration value resolves without a KeyNotFoundException. For Round, a call without digits should match a call with the default constant passed explicitly, and negative digits should still throw the localized error. The formatting of a quantity should produce the same string as before, both with and without the decimal-separator option.